After a recompiled function returns through a popped or indirect branch target, the CPSR Thumb bit is set from the link register. It should come from the address actually branched to, which is what an interworking return does. Otherwise, code resumes in the wrong instruction set.

At the end of these functions, FUN_037FFAB8 and its neighbour among them, the code branches via IndirectJump and TailJump to a computed `target`. After that, WriteCPSR clears bit 5 (0x20) and refills it from bit 0 of `ctx.R14`. On ARM, a BX or POP-to-PC takes its Thumb state from bit 0 of the branch address. R14 holds that address only when the target was loaded from LR. After a pop of a saved value, or a jump through another register, R14 may hold something unrelated, possibly whatever the callee left in it. So the T bit can end up wrong.

The fix is to take bit 0 from the local `target` that was passed to IndirectJump, not to rebuild it from context registers. Reading `ctx.PC` or re-reading the stack might have changed by then. The same pattern repeats across many generated files, with local names for the branch address that vary between files, so every one needs the same swap. A test should branch to an odd (Thumb) target while R14 is even, and the reverse, and check the resulting CPSR bit 5.